The readjustment tests no longer build: they still refer to `ApprovalPlaceEnum.Additive`, but the approval-place enum now uses English member names. The tests that block a readjustment when an additive is pending approval or pending correction should compile again and keep targeting the contract-additive approval place, so these guarding scenarios stay covered.

Two readjustment tests build an approval model with `ApprovalPlaceEnum.Additive` and a single "manager" approver. That leaves the first additive awaiting approval or correction, which should block a second readjustment. The enum members have been renamed across the project. Other tests now use `ApprovalPlaceEnum.ContractAdditive` for additive approval models and `ApprovalPlaceEnum.Contract` where they used `Contrato` or `Contracts`. So `Additive` probably no longer exists, and these tests fail to compile.

The fix is to point both calls to `Criar_Usuario_Aprovador_Sequencia_Intervalo_E_Modelo_De_Aprovacao` at `ContractAdditive`, the member the additive approval tests already use. `Adendo` is still referenced elsewhere, but it is a separate approval place, so it is the wrong target here. I also need to check the rest of this file for other renamed members, such as `ContractStatusEnum.Pending`, which became `PendingApproval`, and `TypeValueEnum.Percentual`, which became `Percentage`. The tests should still show that a readjustment is refused while an additive is pending approval and while one is pending correction. The test logic itself stays unchanged, so passing tests mean the rename kept the approval place's meaning.